Unpacking fails or goes wrong in several ways. A source file that another program holds open for reading cannot be unpacked, because it is opened for write access too. A 3DACM file whose field switches are all off makes the unpack run forever instead of failing. In the Nobska MAVS path, errors while flushing and closing outputs are hidden, and a half-written binary output can stay open. The Nortek-style header reports wrong cell counts and coordinate system. Each case should read only what is needed, fail clearly and return correct values.

Every unpack entry point here opens its input with `new FileStream(FullFileSpec, FileMode.Open)`. With no access given, that asks for read/write access. The unpackers only ever read the source, so when another process already holds the file with read-only sharing, the open throws and the profile is lost for no real reason. I will pass `FileAccess.Read` at all three opens in this file. The sibling unpackers (Cstar, SeaOwl, RBR) open their inputs the same way and need the same fix. A test that holds the source open with `FileShare.Read` during the unpack would pin this down.

The 3DACM reader works out `rLength`, the byte size of one reading, from the fields that are switched on. Then it steps through the data by that amount. If no field is on, `rLength` is zero, the position never moves, and the loop spins without end while bytes remain. I would rather not guess a record size. I will refuse up front: when `rLength == 0` and more than 8 bytes are left, write the usual "Error occurred reading from file" note to the human-readable output, add a line to `LastError` saying no fields are switched on, and return false. The `numBytesLeft > 8` condition leaves a file with no readings past its trailer alone. The test should build such a file, run the unpack on a task with a timeout so a hang shows up as a failure rather than a stuck run, and check that the result is false.

In the Nobska MAVS loop, each profile's `binFile` and `outFile` are flushed and closed inside `try { ... } catch { }`. A failed flush, such as a full disk, is swallowed, `success` can still be true, and the caller thinks the profile was written. I will drop those local catches so the failure goes to the method's outer handler. I expect that handler records the error in `LastError` and makes the method report failure, but I still need to check it. Once an exception can leave mid-loop, `binFile` may still be open. The final cleanup closes `inFile` and `outFile` but not `binFile`, so I will add a guarded close for `binFile` there. Those end-of-method closes stay wrapped, because by then an error is already known.

The header decode reads one little-endian word for Cells, CoordSystem and Beams. Today Cells is `us & 0x3F` and CoordSystem is `us & 0x30`. The two masks overlap, so the same bits 4-5 count toward both. Cells is capped at 63, and CoordSystem comes out as 0x10, 0x20 or 0x30 instead of a small code. The existing comment even describes the overlap as if it were intended. The layout is Cells in bits 0-9, CoordSystem in bits 10-11 and Beams in the top four bits. So Cells becomes `us & 0x3FF` and CoordSystem `(us >> 10) & 0x3`. Beams stays `us >> 12`. I will rewrite the comment with a worked example, 0x3814, which gives 20 cells, coordinate system 2 and 3 beams.

Any code further on that compares CoordSystem with the old unshifted values would now be wrong, so I need to look for such uses. The test fixture header word also has to change from 0x1001 to 0x1801, so that the coordinate-system bits are really set and the decode is exercised.

Outside this file, the RBR unpacker's Ruskin writer leaks on exceptions and writes only 9 of 12 calibration bytes. The Cstar reader reads only the first record length and never reads the next ones, and the SeaOwl reader ignores short reads. Those fixes go with this change, along with tests for multi-record Cstar data.